Two tests drive the same flow: picking a buried person's grave through the "Lokalizacja" button. One checks that the grave is saved with the record, the other that the grave's levels show on the card. This duplicates setup and splits one scenario. Wanted is one test covering linking, saving, the stored grave id, no messages, and the levels shown on the card and after reopening.

The levels test in EditorTestsC already inserts a buried person and picks a grave from the list. It clicks "lokalizacjaEsLinkButton", clears Ui.OnDialog, checks the levels shown, saves, reopens and checks the levels again. A separate test, BuriedPersonIsSavedInTheGravePicked, repeats almost the same steps with a one-level cemetery, only to assert that the link button refers to an object, that POCHOWANI.INDGROBU equals the grave picked, and that Ui.Messages is empty. I'm folding those assertions into the levels test and deleting the other one, so the flow is driven and set up only once.

The link check goes right after the click, before AssertLevelsShown. If nothing got linked, the failure then reads "no grave linked" rather than a confusing mismatch on the labels. The saved-id and no-messages checks go after SaveAndClose and before the reopen, while Id(editor) still names the saved row. This file may lack the usings the removed test relied on, so I fully qualify Core.es.controls.EsLinkButton and System.Convert. The doc comment grows to describe the picking and saving as well.